The test for number extraction checks area and budget from "2500 square metres across 3 levels, £2.1 million" but never checks the storey count. That phrase should also produce storeys of 3, and the test should pin that down so a regression in level parsing gets caught.

In this test, ExtractNumbers is called twice on the same sentence. One call checks "area" is "2500" and the other checks "budget" is "2100000". The "3 levels" in the middle is never asserted, so if the extractor stopped reading "N levels" as a storey count, nothing would fail. The negative case "on level ground" is already asserted empty. That guards against false positives but not against losing the real match.

I'll call ExtractNumbers once, keep the result in the existing found variable, and assert area, storeys and budget on it. That also drops the duplicate parse. I'm assuming the storey count comes back under the key "storeys"; that key name still needs checking against the extractor. The asserted value is the string "3", matching how the other values come back as strings. No production code needs to change for this.